A figure that is flagged closed and whose last vertex already sits on its first gets a spurious zero-length closing side when labelling objects or slope-labelling with "All". The result is extra tags and dimensions, including degenerate ones. Each real side should be handled exactly once, whether the figure is flagged closed or simply ends on its start.

In both segment loops of MapLabels, the code fetches the figure's vertices with SupExtFigures.GetData. If SupExtEntity.IsClosed reports the entity as closed, it appends the first vertex so that the loop from 0 to Count - 2 also visits the closing side. That is correct when the vertex list stops short of the start. When a figure flagged closed already repeats its start point as its last vertex, appending it again makes a zero-length segment, and that segment gets labelled or dimensioned. I'm not certain how IsClosed treats an unflagged figure that ends on its start, so the append must not rely on that.

The fix is to keep the append but skip it when the vertex list already closes on itself, checked with Vertex3dList.IsClosed on EntFig. I prefer this to removing duplicate end points inside GetData, because other callers may depend on the raw vertex list. The same condition goes into both loops.

Tests should cover two cases. The first is a polyline flagged closed. The second ends on its start without the flag, and it must still give four sides of labels, four dimensions and no degenerate segments.